In GameDataHandler, the button that is waiting for the overwrite confirmation is held in a field named `temp`. That name says nothing about what it holds. Give it a name that says it is the save slot to overwrite, without changing save behaviour. This is part of a wider effort to replace throwaway names in the game scripts.

When a data button with a non-empty dataPath is pressed, GameDataHandler stores that button in the private field `temp`. It then shows overwriteConfirmation if that is set. Later, OverwriteButton reads the DataButton component and the first two Text children from `temp`. The field lives across two separate user actions, so a name like `temp` hides the fact that it is the pending overwrite target. Anyone reading OverwriteButton has to trace back to the click handler to learn what it is.

I'm renaming it to `buttonToOverwrite` at its declaration, at the assignment and in the three reads. The field is private, so nothing outside the class can refer to it and no serialized data should depend on it. Behaviour stays the same, including the case where OverwriteButton runs before any assignment and the field is still null. The same cleanup renames vague locals in other scripts, such as `tGO`, `obj` and `spriteRenderer1`. A compile check and a manual overwrite of a used slot are enough to confirm it.